The animation state on sprites uses field names that hide what they hold. `currentcount` is really the index into `CurrentAnimation.Frames`, and `framepoint` is the blend amount between the current frame and the next one. Callers in the sprite class, its faded-draw helpers and the pixel-shader fade code in other classes have to learn this by reading the code. Rename these fields everywhere they are used so their names say what they mean, with no change in behaviour. Code that reads them from outside the class must be updated to the new names.

The faded-draw methods each draw the current pose with a colour of 1.5 minus `framepoint` in every channel. If `currentcount` is below the last index of `CurrentAnimation.Frames`, they also draw the next pose's rectangle, looked up through `Entry.PosesRectangles[CurrentAnimation.Frames[currentcount+1]]`, with a colour of `framepoint`. The logic is right, but the names get in the way. `currentcount` sounds like a tally, not a position in the frame list. `framepoint` doesn't say it's a 0-to-1 blend weight. The header comment already calls `currentcount` "kept in step" with CurrentPose and currentrect, so what `currentcount` means really matters to anyone changing frames.

I'll rename `currentcount` to `currentframe` and `framepoint` to `frameblend`. That mirrors `CurrentPose`/`currentrect` and states the role directly. I could wrap the fields in properties with better names and keep the old ones, but then there would be two names for one value. These fields are read directly by outside code, so a clean rename is simpler. I'm keeping it purely mechanical. The 1.5f offset, the last-frame guard, the unscaled `Scale` and the `Vector2.Zero` origin in the rectangle variant all stay as they are. The rename could tempt me to "fix" how the faded draw handles the last frame differently from the shader paths. Here it simply skips the second draw. The shader paths wrap to `Frames[0]`. That difference is separate from this rename and I'm leaving it alone.

The rename has to reach every use. That includes the sprite setup paths, the `posestop` constructor, `AnimationEnded`, the reset that sets frame 0, and `Step` with its comment. It also covers the pixel-shader draw code that reads `currentcount` and `framepoint` to build UV fade offsets and calls `FadeEffect.SetAll`. In those shader methods, the locals `currentFrame`/`nextFrame` hold Rectangles. Next to a field called `currentframe` they would be confusing, so I'll rename them to `currentRect`/`nextRect`. While I'm on naming, the gradient code's `ActualColor` is really a stop index, so it becomes `stopIndex`. I still need to search the whole project for any other reference to the old field names, including comments, because a missed one is a compile error.

Nothing should behave differently, so the tests are about keeping things the same. Step should still stop on the last index without wrapping, for example going from index 3 with 5 frames, `Step(4)` ends on 4. `AnimationEnded` should be true exactly at the last index. The faded draws should issue the second draw only when not on the last frame, with the same colour values as before.